When the app runs under Mono, the check boxes in the three grids (the com ports grid, the VSA grid and the skulls grid) always look unchecked. The cells hold 1 or 0, and a row set to 1 still shows an empty box. A user can't see what is selected or shown without reopening the settings or guessing. Separately, the three background radio buttons (Sky box, Black, Blue) don't lay out reliably, and their labels can end up clipped or misplaced. The boxes should show their real state on every runtime, and the radio buttons should sit evenly in a row.

Right now each of the three grids, dgViewCom, dgViewVSA and dgViewSkulls, has only DataError wired up in the designer, plus CellEndEdit on the com grid. Painting is left entirely to the grid. The check box columns are bound to int values of 1 and 0, not bool. On .NET that still renders the right way, but Mono's DataGridViewCheckBoxCell apparently only treats a true bool, or the column's TrueValue, as checked, so every int cell comes out unchecked. The stored data is probably fine, since the edit and error handlers keep working. The fault is only in how the cells are drawn.

I could convert the bound data to bool. That would mean touching every place that reads or writes these columns, and other code may depend on the 1/0 values, which I'd have to check first. Setting TrueValue and FalseValue on each column is another option, but I can't rely on Mono honouring those when it paints. A small shared CellPainting handler is safer and keeps the data as it is. The handler acts only when all three conditions hold: RowIndex is at least 0, so headers are skipped; the value is an int; and the column is a DataGridViewCheckBoxColumn. It paints the background, draws a 13-pixel box centred in the cell with ControlPaint.DrawCheckBox, sets it to Checked when the value equals 1 and Normal otherwise, and marks the event handled. Any other cell falls through to default painting. Because of that, bool-typed or null cells still paint normally, and any int other than 1 shows as unchecked. I'll wire the same handler into all three grids next to the existing DataError hookup.

For the radio buttons, rbSkybox, rbBlack and rbBlue are AutoSize and sit at x positions 10, 105 and 200. Under Mono, autosizing probably measures text differently. I'll drop AutoSize and give each button a fixed 85 by 20 size. At those positions that leaves a 10-pixel gap between them, so labels get predictable space and don't depend on the runtime's measuring.

To test, load grids with rows holding 1 and 0 under Mono and confirm that the 1 rows show a checked box. Toggle a cell and confirm the drawing follows the value. Check that header cells and non-check box columns look unchanged, and that the radio buttons read in full and sit evenly spaced.